Three local variables in the ASAR selection class have names that say little or mislead. In the rejection path, `wrote` holds whether the archive was moved aside, not whether a record was written. The refusal-page selection is called `refusalF`. The packing helper's entry map is `files2`, which sits right next to its `files` parameter. These names make the surrounding comments and the logic harder to follow. I want them renamed to say what they hold, with behaviour left exactly the same.

In the rejection branch, `Reject(path, verdict)` returns whether the archive was moved aside. The comment above it says so, and so does the later note that after a successful move `File.Exists` is false on the next call. The result is stored as `wrote`, which sounds like a log write succeeded. That misreads the `if (!wrote)` that remembers `_refusedIdentity`. I'll call it `movedAside`, so the condition reads as "when moving aside failed, remember this identity", which matches the comment.

When the bundled judgement is built, `refusalF` is the `AsarSelection` over the refusal page archive, stamped with `_bundledPath`, `lastWrite`, `SourceBundledRefused`, the verdict and a false boot-signal flag. The trailing F explains nothing. `refusalPage` fits the `RefusalPageArchive()` it wraps. In `PackAsar`, `files2` is the dictionary of name to size/offset objects that gets serialized under the JSON key `files`. `entries` tells it apart from the `files` parameter. The anonymous-type property must stay named `files`, because that name sets the header key. So I change only the value, `new { files = entries }`.

These are purely local renames. Nothing outside these methods can refer to them, so nothing else has to change. Still, I'll make sure no other use of each old name remains inside its method. No new test is needed. The existing tests around rejection and `PackAsar` output should pass unchanged, and the header JSON bytes should be identical.